Each test that needs a scratch folder sets it up and cleans it up in its own way. Some wrap the whole body in try/finally, others delete a root folder in Dispose, and the prefixes differ: the config-format test uses "fen-cfg-" while the rest use "fenrania-…". The config-format test in particular is buried one indent deep for nothing but cleanup. I want every test's scratch folder created and removed the same way, with the same naming, so the tests read as their assertions, and leftover folders in the temp directory can be traced to the project.

The config-format test, Each_config_format_saves_a_changed_field_in_its_own_syntax_and_keeps_the_rest, creates a folder with Directory.CreateTempSubdirectory("fen-cfg-"). It runs everything inside a try block and deletes the folder recursively in the finally. The body writes a properties file, an ini, a Palworld ini, a JSON file and an XML file. It changes one field in each, saves, and checks the text or the reloaded values. At the end it checks what ConfigKeyReader.ReadAll records for the properties file. None of that logic is wrong. The cost is the extra nesting, a local Write helper that closes over a raw string path, and a cleanup pattern that only this file uses.

BackupTests and LibraryRuleTests each keep a string _root from CreateTempSubdirectory and call Directory.Delete(_root, recursive: true) in Dispose. That is a third copy of the same idea, and the real need is to have it in one place. I plan one small disposable type, TempDir. Its constructor takes a prefix, it exposes Path, and its Dispose removes the folder. Class fixtures hold it as a field, add a Root property over _temp.Path so existing call sites barely change, and forward Dispose to it. This single-method test has no fixture, so it takes `using var temp = new TempDir("fenrania-cfg-")`. That keeps the lifetime tied to the method without a try/finally. Adding IDisposable to the class just for this one folder would be overkill.

I considered a shared xUnit fixture or a base class with a temp root. A fixture would share one folder across tests, and these tests write files with fixed names like server.properties and Game.ini, so per-test isolation matters. A base class would tie unrelated test classes together for the sake of one field. A small value the test owns is the lightest option that still works for both the field-plus-Dispose classes and the single-method case.

The order of events has to stay correct. With a using declaration, disposal happens when the method exits, whether it ends normally or through a failed assertion, which matches what the finally did. The Write helper now reads temp.Path, so it must be declared after temp, and it is. Every loader used here (PropertiesConfigFile, IniConfigFile, PalworldIniFile, JsonConfigFile, XmlPropertyConfigFile) has to release its file handle by the time the method returns, or the recursive delete could fail on Windows. They did that already under the finally, so nothing new is introduced. One thing still needs a look: if TempDir's Dispose throws on a locked file, a cleanup problem could hide a real assertion failure, which is the same risk the finally carried.

The prefix moves from "fen-cfg-" to "fenrania-cfg-" to match the other fixtures. Nothing reads the prefix back, so only the folder name changes. All other lines in the method keep their content and only lose one level of indentation, including the comment about what the install scan records.

For verification, the existing assertions are the pin. Each format must still save exactly the expected text or reload to the expected values, and ReadAll must still return motd as Text and max-players as Number with the value 8. No new test is needed for this file. If TempDir sits in the test project, a quick check that its folder exists while in use and is gone after Dispose would make the shared helper trustworthy for every class that now depends on it.